The sculpting editor no longer lines up with the updated shared framework. Its initialization task still reports completion with the old result value, so callers that check for a successful result probably never see one. Its menu toggle and Update command still use generic icons (a tablet and a checkmark) instead of the purpose-named glyphs the rest of the application now uses. The wall-thickness coercions still call an absolute-value helper in the old style. The editor should report success correctly, use the shared icon vocabulary, and keep its current input handling.

The sculpting setup runs in a task body that samples geometries, initializes the sculpting procedure, sets progress to 1.0 and then sets `info.Result = TaskResult.Completed`. Elsewhere, the analysis code that consumes tasks checks `thicknessTask.Result != TaskResult.Success`. If that is the common pattern, a sculpting task that ends with `Completed` probably looks unsuccessful to its callers. The success outcome needs to be `TaskResult.Success`. The run-state enum's old `Completed` value is being renamed to `Terminated`, so I will check whether anything in this editor polls `TaskStatus`.

The glyphs are the second part. `GlyphType.Tablet` on the menu toggle and `GlyphType.Checkmark` on `UpdateCommand` are visual names with no link to purpose. The rest of the application is moving to role-based glyph names. The analysis editor already uses the discretization-editor glyph for its show-discretization command, and the protection front end uses the item-update glyph for Refresh. I will reuse those same names here so the icons stay consistent across editors. I will not invent new glyph members.

For `ThinnestWallProperty` and `ThickestWallProperty`, I am replacing the extension call `x.Abs()` with the static `Function.Abs(x)`. The analysis code already uses that style with `Function.Clamp`. The behaviour must not change: the comment promises that negative entries become their absolute value and that zero passes through. A test should coerce -2 to 2, leave 0 and positive values unchanged, and confirm that a completed sculpting initialization reports `TaskResult.Success` with progress at 1.0.